When a CNC nailing configuration file can't be read, its entry has no Item, and the default-configuration lookup breaks. The saved default is ignored even when it exists, or an error surfaces. Unreadable entries should be skipped so the saved default, or another usable configuration, is still returned.

Right now the lookup for the default configuration calls x.Item.ConfigurationName inside FirstOrDefault. If an entry whose Item is null comes before the matching one, the lambda throws. The empty catch swallows that, and the method drops to the fallback. So a valid saved default can be passed over just because an earlier file failed to load. The fallback has the same lambda shape, x.Item.ConfigurationName != "-1", and it sits outside the try. A null Item there probably makes the exception escape to the caller.

I could add more try/catch, but the cleaner fix is to make both predicates tolerate a null Item. The first match uses a null-conditional. The fallback checks x.Item != null before comparing against "-1". The existing config.Item != null guard stays. A test should cover a null-Item entry ahead of the named default, where the default must still be returned. It should also cover a list holding only null-Item entries, where the result should be null.